The corner and edge rectangles that RectangleLayout derives from Bounds only land in the right place when Bounds sits at the origin. When Bounds has a non-zero X or Y, the 12-pixel squares drift away from the right or bottom edge. They should hug those edges wherever Bounds is positioned, so that hit areas and drawing line up.

Three properties of RectangleLayout copy Bounds and cut a 12-pixel square out of it. Two of them compute the right-hand position as result.Width - 12 + 1. One of them computes the bottom position as result.Height - 12 + 1. Both forms ignore the origin, so the result meets the edge only when Bounds.X or Bounds.Y is 0. Otherwise it is offset by that amount. One property already gets Y right by using result.Bottom, and its own comment admits the X problem. The fix is to use result.Right and result.Bottom, which include the origin. I read them before Width and Height are overwritten with 12, because Right and Bottom are derived from those fields.

I'll keep the statement order as it is and rewrite the comments, which currently describe the origin-only behaviour. The + 1 stays as it is. A test should use a Bounds with non-zero X and Y and check that, where it applies, each square's X is Right - 11 and its Y is Bottom - 11. It should also confirm that a zero-origin Bounds gives the same result as before. Callers that probably compensated for the old offset still need a look.